Saving a change to a single punch record updates every punch that belongs to the same user, because the update matches on the user alone. Editing one attendance record should change only that record and leave the user's other punches untouched.

The update builds its SET clause from the model's fields (WorkCode, sn, UserExtFmt and others) and then filters with only "where USERID=@p_USERID". A user normally has many punches, so one edit copies the same values onto all of them. The row should be identified by the pair of USERID and CHECKTIME. I will extend the filter to "USERID=@p_USERID and CHECKTIME=@p_CHECKTIME" rather than adding another key column. CHECKTIME already has a parameter, the first entry in the array. It probably is also the first placeholder in the SET list.

The risk is positional binding. I reuse the name @p_CHECKTIME instead of adding a second parameter. I am relying on the provider treating a repeated name as one parameter, so @p_USERID stays the last new placeholder and the array order does not change. This still needs checking against the actual provider, and the comment should say so. A side effect is that this method can no longer move a punch to a new time, because the time is now part of the key. Two punches with identical USERID and CHECKTIME would still both be updated. A test should create several punches for one user, update one of them, and confirm the others are unchanged.